Two test classes each capture what the game logs during an action with their own copy of the same code: they redirect Console.Error, turn Debug.Quiet off, and restore both afterwards. This duplication should go. Tests need one shared way to capture logged output so the redirect-and-restore logic lives in a single place.

Right now the TextAndScreensTests test that checks the collision log sets up its own StringWriter. It saves Console.Error, sets Debug.Quiet to false, swaps the error writer, and sends OnCollisionEnter2D with a "Rival" collision. A finally block restores the writer and sets Debug.Quiet back to true. After that it asserts that "[Log] Rival" appears in the captured text. MenuProfileTests has a private Logged helper that does the same thing. Two copies of this can drift apart, and if one forgets to restore Console.Error or Quiet, later tests lose their log output or get noisy.

I'll move that helper onto TestGame as a public static method, since both test classes already reach into TestGame. Each call site then becomes a single expression. With the inline capture gone, this file no longer needs its System and System.IO usings, so those come out. TestGame needs those namespaces itself, which is probably already true, but I should check. The restore has to stay in finally, so an exception thrown by the action still puts Console.Error and Debug.Quiet back. The existing assertions on "[Log] Rival" and "FB.Init" already cover the behaviour, and they should pass unchanged.